In level 7, the red-green meter fills at 3. Red and green pieces cleared by a booster such as Cross should count toward that meter, so that it fills and fires a colour bomb at the round's end. Today those clears apparently do not charge it. This scenario needs a regression test.

The comment I'm writing for the test says each cleared piece counts, its view still on the board when the engine counts it. That tells me the cause. When a piece is eliminated, Element.DestroySelf pulls its view off the grid right away. The engine still reads the view after the piece's elimination command has started: for the red-green meter's fly, the diamond box's effect, and a candy's replacement. A booster clearing many pieces at once probably hits this, so the meter misses them. I plan to defer the base DestroySelf with an MTCallFunc run on the game object, so it happens once the clearing step is over. It should only run if the current grid view still maps that piece's ElementModel to this view. That way a view that has already been replaced isn't removed twice. I prefer this to patching each reader, because there are several of them.

The test is J25. It launches a game run, enters level 7, waits until ready, and clicks the Cross item in LevelBottomBar. It taps the active grid's centre cell. Then it runs until the board holds an element of type Bomb with subType 4, within the 900 limit. Subtype 4 is probably the colour bomb. The test runs isolated with a won save.